In the noise figure measurement, the displayed T cold readback can go stale. When the Smart Noise Source's T cold mode setting is changed, or when that setting becomes enabled or disabled (for example, because a smart noise source is attached or removed), the T cold value is not recomputed. It keeps showing a value based on the previous mode until some other related setting changes. The readback should follow the SNS T cold mode setting, both its value and its enabled state, so users see the temperature actually in use.

Right now one shared handler, onColdValueChanged wrapping ColdValueChanged, is hooked to AfterValueChanged on five sources: the noise source preference, tColdModeEnumParam, TColdParam, TSNSColdParam and one more parameter. The "SNS Attached" boolean is fetched in the same block too. A change to any of these refreshes the T cold readback. The boolean parameter named by NameStrings.SNSTColdMode is not hooked, so flipping it does nothing to the readback. That setting decides whether the SNS-supplied cold temperature is used. Its enabled state probably depends on whether a smart noise source is present, so a change in enablement can also change which temperature applies. That is why I need EnabledChanged as well as AfterValueChanged.

I'll fetch the parameter with SafeGet next to the others and subscribe the same onColdValueChanged delegate to both events. I'll also update the comment from five sources to six. I'm reusing the shared delegate, not writing a new handler, because ColdValueChanged probably already recomputes the readback from all inputs. Sharing the instance also keeps the teardown symmetrical. In teardown I'll get the parameter again by name and unsubscribe from both events, matching how the other sources are detached there. If either unsubscribe is missed, the handler stays attached and fires after the measurement is disposed.

A test should toggle SNSTColdMode's value and check that the T cold readback updates. It should also change only its enabled state and check the same. After teardown, neither event should invoke the handler. I should also confirm that the EnabledChanged handler type matches EventHandler, and that ColdValueChanged ignores sender/args so it copes with either event.